The gRPC services are moving off WCF, but this service file still imports a WCF dispatcher namespace. Once it also refers to AudioUnit and Configuration, those names clash with same-named datastore model types. It needs to build cleanly against the gRPC contract types alone.

The file already pulls in both ControllerServiceModel.Datastore.Model and ElleLio.GRPC, and it settles clashes one type at a time with using-aliases for AudioCluster, ClockDomainState, ClockDomainLeaderState and UnsolicitedRegisterState. AudioUnit and Configuration probably exist in both namespaces as well, so any unqualified use is ambiguous. I'm following the existing pattern and adding aliases that point at the ElleLio.GRPC types. Changing the model's namespace import or fully qualifying every use would be noisier and would break the convention the file already follows. Code here that means the datastore AudioUnit or Configuration would then need full qualification, and I still need to check for any.

System.ServiceModel.Dispatcher is probably a leftover from WCF-style fault handling. Error mapping to RpcException is now handled centrally by the new request handler helper, so I'm dropping that import. The check is that the project compiles without the WCF reference and that nothing in this file still depends on that namespace.